Writing values back to the device is broken in two cases. A negative decimal reading, such as a discharge current, throws an overflow instead of being encoded, and any 3-byte field is sent as all zeros. Both should encode correctly, big-endian, so negative and 3-byte values can be written.

When `GetBytesValue` encodes a Decimal value, it divides by `VarScale` and casts the result straight to UInt32. A negative result such as a discharge current therefore throws OverflowException, as the existing comment admits. The fix is to cast to Int64 first and then to UInt32. That keeps the truncation of the fraction and turns a negative count into two's complement, and the high bytes are dropped at the field width, so -1 in two bytes becomes FF FF. I'm not adding sign checks per width, because the wrap plus the width mask already gives the right bytes. The byte emitter also handles a width of 4 and smaller widths, but nothing for 3, so 3-byte fields come out zeroed. I'll add a 3-byte big-endian branch and drop the comment that describes the zero behaviour.

In the tests I'll pin the negative case. After `UpdateValue`, the current that reads -1.0 must give bytes FF F6. I'll also add a 3-byte Hex row (0A 0B 0C as "0x0A0B0C") to the data set, which probably also drives a round-trip test, so the new branch is covered.